When filtering condominium measurements with only an end date, measurements taken later that same day are left out. A range search with both dates includes the whole end day. The end-only filter should also cover the entire end day, so results match.

In the measurement query builder, the end-only branch runs when `filters.StartDate` equals `DateTime.MinValue` and `filters.EndDate` is later. It adds a `MinorEquals` condition on `dateRaw` against `EndDate` unchanged. An end date picked from a calendar is probably midnight, so anything timestamped after 00:00:00 that day is excluded. The comment above that branch even notes that the range case extends the bound to the end of the day and this branch does not. I'll make the end-only bound match by adding 23 hours, 59 minutes and 59 seconds, and I'll update the comment to match.

Since the comment says the range case extends the bound this way, I'll use the same offset so the two branches stay consistent. I'm not switching to a strict less-than against the next midnight. One edge case: times with fractional seconds after 23:59:59 are still excluded, the same as in the range case. If `EndDate` already has a time part, the added offset pushes the bound into the next day. That is also probably how the range branch behaves. A test should check that a measurement at midday on the end date is included and one on the following day is not.